When the test suite runs several games one after another in one process, the second game run crashes inside Mesa. Each test that starts a game should get a clean run no matter how many games ran before it, so the tests can be run together.

In the test helper, GameRun.Run creates a game, adds a GameRun component with the per-frame callback, and calls game.Run(); then the game is disposed. MonoGame does not delete a disposed game's GL context right away. It queues the context in a private static list on GraphicsDevice, _disposeContexts, and deletes it later from the next game's run loop. By then SDL has closed the display the context belonged to, so Mesa crashes when the next game deletes it. The context already went away with its display, so there is nothing left to free.

Right after each run, I clear that list by reflection, casting it to IList. I would rather not depend on a private field, but I see no public way to stop the deferred delete. The reflection call throws if a MonoGame update renames the field, and that is the signal I want. A comment in the helper explains why this is there. The test should run several game-based tests back to back, such as the camera and input ones, and pass without a crash.